Two data paths go wrong today. Downloading a workspace that holds only a folder and no nodes fails: the server sends no node list, and the save throws partway through instead of storing the workspace. Recovering a lost node while a transaction is open, which is how a map's retrieval calls it, also goes wrong. The recovery's callback reads the node back from local storage, but the write is held until the transaction ends, so the callback sees the old node. Both should work, and tests should lock them in along with how transactions batch and drop saves.

When a download is saved, it returns early only if both `tworkspaces` and `tfiles` are null. Otherwise it runs one foreach over each of the three lists. A download whose only workspace holds a single folder carries workspaces and files but no `tnodes`, so the third foreach throws. That exception is caught and published, and nothing is stored. The conversions all run before any write, so the stores stay clean, but the user gets an error for a perfectly valid empty workspace. The method that returns the saved workspaces has the same three loops and the same fault. In both places I'll treat an absent list as empty and keep the existing early return for the case where both of the first two are null.

`FindLostNodeById` re-parents the lost node and then saves it through `DataInstanceManager.DataTransactionChangeAction`, passing the callback as the completion. Inside a `BeginTransaction`/`EndTransaction` pair, that save is queued until the transaction ends. The existing lost-node test only passes because it doesn't open a transaction. Map retrieval does open one, and its callback reads the repaired node back from storage and finds it unrepaired.

I could end the transaction early in the caller, or change `DataTransactionChangeAction` so it bypasses the batch. Either one would break the batching every other save relies on. Instead, for `DatabaseType.Local` only, I'll write the recovered nodes straight through `UserEdit2Backup` as an InsertOrReplace and invoke the callback from its completion. The recycle store keeps the transactional path, because its readers don't depend on reading the node back right away.

Changing a transaction-adjacent path means I want the transaction semantics pinned down first, so I don't quietly rely on something untrue. Inside a transaction, a workspace rename saved through `DataTransactionChangeAction` should not show up after a flush, and it should show up after `EndTransaction`. A second action that saves a node and then throws should report false to its callback. Its node write should be dropped while the earlier rename survives, so the map's node count stays what it was.

On the download side, the test builds a download with one workspace `w2` named "empty" and one folder file `f2` of type 0, with no node list. It should check that exactly one workspace comes back, that its root file is `f2`, and that the local store then holds `w2` under the name "empty". For lost nodes, I'll wrap the existing recovery call and flush in a transaction, with `EndTransaction` only after the flush. The callback should then already see `c` among `b`'s children, and a second recovery attempt should report false.